The COM interop types for the EnvESA80 type library are too large to maintain as one unit. The coclass interfaces, event interfaces and event providers should be defined separately from the class bodies, so each concern can be read and changed on its own without disturbing the rest.

Today EnvESADataServerClass and EnvESAProjectClass are plain ComImport classes. Each implements its default interface, its coclass interface and its event interface (IEnvESADataServer, EnvESADataServer and _IEnvESADataServerEvents_Event for the first; the Project equivalents for the second), and everything about them lives in a single declaration. A new file now holds the coclass interfaces with their CoClass attributes, the ComEventInterface event interfaces, and the event providers. The providers are partial and implement the events through add_ and remove_ methods. If more members of these two classes are to come from elsewhere, the classes have to be partial too, because C# does not let another file contribute to a non-partial class. So I am marking both as partial and leaving their attributes and base lists unchanged. The other coclasses (EnvESAClass, EnvESAAppClass, EnvESAAppPipeClass, EnvMainAppClass) probably need the same treatment, and I still need to check that.

Splitting the classes carries some risk. The attributes, including ComSourceInterfaces, must not end up on more than one partial declaration. Each interface member must be implemented only once across all the parts. I also need to look at whether moving members changes their order, because that could matter for ComImport layout. A build should confirm there are no duplicate definitions. After that, a test should create EnvESADataServerClass and EnvESAProjectClass through their coclass interfaces, and add and remove a handler for OnChangedDs and OnProcessorNotify.